Several local variable names in the platform spawning code say the wrong thing. One variable that holds the last platform's position is called a size. Another that holds the previous platform's "endY" marker position is called a start. Two prefab offset names are spelled inconsistently. This makes the placement logic hard to follow and easy to break, because anyone reading it has to second-guess every name. The wanted outcome is for these names to describe what they actually hold. Platform placement, coin dropping and every other behaviour must stay exactly the same.

In the first placement routine, `lastSize` is assigned `lastPlatform.transform.position`. It is then used as a position: its x, y and z build the new platform's coordinates, and its z is reused when the random platform's position is set. Nothing about it is a size. One real size in that block is `lastPlatform.renderer.bounds.size.x`, so the name actively invites confusion with that term. I'll call it `lastPosition`.

In the second routine, `lastStartY` comes from `lastPlatform.transform.FindChild("endY")`. The comment above it already says the new platform's startY is placed relative to the previous one's endY. The variable name therefore contradicts both the comment and the lookup. This one is the most misleading, because `rndStartY` sits right beside it and really is a startY. A reader could easily assume both markers are start markers. Renaming it to `lastEndY` makes the pairing read correctly: previous end, new start.

The offset names `yRndrefab` (missing the P) and `xRndPreFab` (odd casing) are the same concept on two axes and should read as a pair. I'll use `yRndPrefab` and `xRndPrefab`.

I'm choosing to rename in place rather than restructure. For example, I could inline `lastEndX`, which only copies `lastEndY.x`. That would change the shape of the code when the complaint is only about naming. Keeping the statements identical means the arithmetic stays exactly what it was, and review reduces to checking that every use of the old name now uses the new one. The risk is a missed reference. Since these are locals, a miss would fail to compile rather than silently change behaviour. I need to cover every reference:
- the y and x computations,
- the `lastEndX` assignment,
- the final `DropCoinBetweenTwoPlatforms` call, which passes the end-marker position as `positionStartJump`.

That parameter name is reasonable from the coin logic's point of view, because the jump starts where the previous platform ends. I'm leaving it alone. I'm also not touching the `FindChild` lookups, the two-unit drop below the top of the screen, or the 0.66 factor.

The same pass is a good moment to fix a similar typo elsewhere: a local `bulllet` in the player's fire logic should become `newBullet`. Other misnamed locals may exist across the project and still need a look, but I'll keep this pass to names whose meaning is clearly wrong or misspelled.

Since behaviour must not change, the useful check is a placement regression test. Seed the random platform selection, spawn a short sequence, and assert that each platform's position and each dropped coin's position match what they were before the rename. In particular, cover one case where y is clamped below the screen top and one where it is not.